The dialog loading and mission check in this class use names that hide what they mean. Two loads of the dialog text are called textDial1 and textDial2, but one holds the mission-specific dialog file and the other the shared one. That is hard to follow, because the indexing picks between them by event number. The local value built from map kind and game kind is called GameKind, though it encodes the whole mission. Rename these so the code reads correctly. Behaviour must not change.

Right now both dialog locals are first loaded from "Language/Dial". When the short name is not "_", textDial1 is reloaded from "Language/Dial" plus the short name, and its entry count divided by 7 is added to _EventNb. When _Dialog is filled, events below 5 read from textDial2 and the rest read from textDial1 at offset (a - 5) * 7 + b. So textDial1 is really the mission file and textDial2 the shared file, and the numeric suffixes say nothing about that. I'll call them missionDial and sharedDial. In the speaker check, GameKind holds getMapKind() + 8 * getGameKind(), which the nearby comment already calls the mission encoding. The name GameKind also clashes with the separate getGameKind value, so I'll call it mission.

This is a rename only. The loads, the 5-event base, the divide by 7, the indexing, and the -1 wildcard comparison all stay exactly as they are. I'm not restructuring things, for example by loading the shared file once and the mission file only when needed. That would change when and how often the content loader is called, and it doesn't belong in a naming cleanup. The same tidy-up is going through other files, where vague parameter and loop names get meaningful ones.

Nothing outside this method refers to these locals, so no callers change. A test would check that _Dialog contents and _EventNb are the same with and without a mission short name. It would also check that the speaker match still accepts X equal to the encoded mission value and X equal to -1.